In the cutscene setup inside the Gestures code, the two models that must load before the cutscene starts are held in variables named model2 and model3. Those names say nothing about which model is which, so the loading logic is hard to follow and easy to get wrong when editing.

The block waits 1000 ms and then takes Game.Player.Character.Model into model2. It builds a second Model from the hash -1404353274 into model3. Each gets Request(10000), and two loops call Script.Wait(50) until IsLoaded is true. The comment above already explains that one model is the player's and the other is for the extras, but the variable names don't carry that meaning. A reader has to match the numbers back to the comment to know which is which.

I'm only renaming, to playerModel and extraModel, and I'm not touching any behaviour. The order of the requests, the 10000 limit, the hash, and the polling loops all stay as they are. I'm not adding a named constant for the hash, because that would add a new identifier beyond this local cleanup. Before I finish, I still need to confirm that nothing later in the same scope refers to model2 or model3. If something does, those uses get renamed too so the code still compiles. No test is needed beyond checking that it builds and that the cutscene still loads both models.